The dungeon battle test, the one that runs from the village to the battle result and back, registers the fake server's answers to the battle-reward save and the map-clear update partway through the run, just before each move east. That makes the test depend on the exact moment the client sends those requests. If a request goes out earlier or is handled differently, the test can fail for reasons unrelated to the behaviour under test. I want these canned answers available for the whole run, so that the test only checks what the client sends and shows, and its result stays the same from run to run.

Right now `DungeonBattleRunsFromTheVillageToItsResultAndBack` calls `h.Server.Reply` for `SOCKET_BATTLEREWARD_SAVE_REQ` only after the dungeon report and the reward dialog's map name have been checked. It calls it for `SOCKET_MAPCLEAR_UPDATE_REQ` only after the saved gold reads "1,620". Each call sits right before a click on `MoveControlDlg/pkEastMove`. So the answer exists only from that point on, and the test assumes nothing asks for it sooner. That ordering is the likely weak spot. If the client sends either request earlier than the test expects, or if the way `Reply` registers answers does not line up with when the request is read, the client gets no answer and the `Until` waits time out.

I'd rather set both answers once at the top of the test with `h.SetReplies`, before `ToVillage(Char())`, and drop the mid-test `Reply` calls. The JSON payloads stay exactly the same. That keeps the fixture setup apart from the steps and removes the ordering problem. Keeping `Reply` and trying to move each call to the "right" spot would still tie the test to timing.

One thing to watch: if `SetReplies` keeps answering repeated requests, a client that sends the save twice would still get a reply. The existing `SentOnce` checks for both message types still catch duplicate sends, so that is covered. The rest of the test stays as it is and should keep pinning down the same behaviour: the dungeon report payload, "Slime Cave" in `BattleRewardDlg/pkMapName`, the area 2 reward sent once with a single "102," entry, the gold display at "1,620", and the boss room clear leading to exactly one map-clear update.